When the tent falls into a tree zone, it is meant to grab the tree automatically. Today that only happens when the tent's character Name is set to Husk or Spooner. Under any other name the tent drops past the tree. The tree grab should depend on the tent's airborne state alone, whatever name it carries. A test should show that a falling tent grabs a tree in chapter 0.

In TentControl's zone handling, the Tree case calls CheckForActions(-1, 3.06f) only when four things are true: Name is Husk or Spooner, the animator says OnAir, SpecialType is not 31, and MoveV is false. The comment above that check says it outright: the auto-grab only fires when the component is configured under one of those two names. The tent is its own character, so gating its tree behaviour on some other character's identity looks like a leftover, and it quietly disables the grab depending on configuration. I'll drop the name test and keep the animator conditions. I won't add the tent's own name to the list, because the check doesn't belong to the name at all. Keeping SpecialType != 31 and !MoveV still stops it from re-grabbing while it is already in those states.

For the test I enter chapter 0 and build what a level would hold at (12, 3, 0). That means a TriggerControl with a layer-12 trigger box child whose one action is a TreeLoopAction, plus a ZoneControl of kind Tree with its own trigger BoxCollider. I put the tent at (12, 5, 0), run half a second, and assert SpecialType becomes 33. I'm inferring that 33 is the value TreeLoopAction sets, and I should confirm that in TreeLoopAction. The trigger setup goes into a small generic helper so other action tests can reuse it.